The existing launch test in JobTests checks where a shot tile lands and that the shoot sound plays. It never checks what the player sees. It should also confirm two things: the select bar is not stuck at zero while a fresh game idles, and after a shot resolves the on-screen score label matches the game's actual score.

The test currently clicks at 250,30, steps one frame and checks that every launch-row slot except column 2 is empty. After 14 more frames it checks that the column-2 tile has risen to a positive z, is the same object the board holds at that position, and that the Audio source played "shoot". Nothing covers the UI. I'm adding a check before the click: run "frames 20", then "show", and assert the output lacks "select bar: 0.00", so a bar that never fills gets caught. After the shot, I'll wait with kPlay.Until for InState("StateSelect"), meaning the round has settled. Then I'll step two frames, "show", and require "Game/Anchor/ScoreLabel: " followed by kPlay.Score and a newline.

I'm comparing against kPlay.Score rather than a hard-coded number because the new BoardTests cover the actual scoring amounts (wildcard gold, combo doubling). The trailing newline stops a prefix like "10" from matching "100". The two frames give the label time to refresh after the state change. Whether it actually needs that delay still needs a look.